Tidy up the global high score script. PostGlobalScoreData copies UUID and score into local variables that it never needs. The two score-parsing loops also allocate a result array that is thrown away right after. Remove this clutter so the code is easier to read, with no change in behaviour.

PostGlobalScoreData copies UUID into _uuid and score into _score and does nothing else with them before passing them to form.AddField. I can pass UUID and score to AddField directly, and the form gets the same values. I leave the uid parameter alone, even though the method still sends the UUID property instead of that parameter. Changing that would change behaviour, and this is only a cleanup. In both parsing routines, result is declared and then set to new string[4]. Inside the loop it is probably overwritten by a split result before it is read, which makes that allocation dead.

I still need to check, in each loop, that result is always assigned before any read. Otherwise the compiler will report an unassigned local, or a path that used the empty array will behave differently. A test should pin down that the posted form has the same uid, score and name fields, and that parsing a sample response still fills scores and uid as before.